The accessor query criteria classes in StandardDomain, including the PipeBase one, are sealed into a single declaration, so they cannot be extended with extra constraints from another source file. These files also carry stale using directives. We want the criteria to be extensible in place, with the clutter gone.

Right now the nested QueryCriteria in this accessor, the criteria class for querying the PipeBase table, is a plain class deriving from NamedItemAccessor.QueryCriteria. Its QueryConstraint fields, starting with AnnulusFlow, can only live in this one declaration. To add constraints or helpers in a separate file without touching this one, the nested class has to be declared partial. Subclassing would not work, because callers construct this exact QueryCriteria type. I am making the same change on the sibling accessors as well, keeping `new` where a class already hides an inherited QueryCriteria.

A partial class only compiles if every part carries the `partial` modifier and no part declares a different accessibility, so any companion file has to be declared `partial` and cannot declare other than `public`. The containing accessor class probably has to be partial too before a nested part can be declared elsewhere. That still needs checking for this file. PerforationGunAccessor is being made partial for the same reason. The Infrastructure.Utility using looks unused here, so I am dropping it. The real test is that the solution builds and that existing queries over AnnulusFlow and the other constraints behave as before.